Two things go wrong with financial entries (Lancamento). First, editing an entry that is already confirmed and saving it changes its DataConfirmado, which should keep the date it was originally confirmed on. Second, setting an entry's contact first and its referral afterwards does not flag the entry as invalid. That should be blocked just as it is when the referral comes first. Both problems distort reports and let inconsistent data through.

The existing test already shows that setting IndicacaoId and then ContatoId on a Lancamento makes IsValid false. My guess is that the rule is declared against ContatoId and is only re-checked when ContatoId itself changes. If ContatoId is set first and IndicacaoId later, nothing re-runs the ContatoId rule, so the entry looks valid. I want IndicacaoId changes to trigger that rule as well, probably by adding a dependency between the two properties rather than writing a second, mirrored rule on IndicacaoId. That way the broken rule stays reported under the property "ContatoId" in both orders. The test checks BrokenRulesCollection for that property name, not just IsValid.

For the confirmation date, saving probably stamps DataConfirmado with today's date whenever the entry is confirmed. So every edit of a confirmed entry moves the date forward. The update path should keep an existing DataConfirmado and only set it when the entry first becomes confirmed. I still need to check where the stamping happens, in the insert/update data access or in the business object. To test it, I force DataConfirmado to a past date directly in the database, reload the entry, change Historico, save, and assert that the stored date is still that past date.